Two string helpers in the App namespace carry needless noise. ReplaceNonAlphanumeric stores its result in a temporary before returning it, and the escaping loop casts a char to object before concatenating it. Tidy both so they read plainly, with no change in output.

ReplaceNonAlphanumeric builds a Regex for anything outside a–z, A–Z, 0–9 and а–я/А–Я, replaces each such match with target, puts the result in a local named input, and returns it. That local adds nothing and its name is misleading, since it holds output, not input. I return the Replace result directly. I leave alone the fact that a new Regex is built on every call; that belongs to a separate change.

In the escaping loop, each char that nsPattern does not match becomes "\\" + (object)ch. The object cast only boxes the char before string concatenation. "\\" + ch already picks the string overload and gives the same text, so I drop the cast. A test should check that ReplaceNonAlphanumeric still turns punctuation and spaces into target while keeping Latin and Cyrillic letters and digits. It should also check that a non-matching char comes out as a backslash followed by that char, not as its numeric code.